Launching the native forms compiler builds its command line by hand-quoting each argument, escaping only double quotes. Paths or source text containing backslashes before quotes, or other awkward characters, can reach the compiler mangled. Arguments should arrive exactly as given, on Mono too.

Right now NativeFormsCompiler joins seven values into startInfo.Arguments: the "--диагностика-json" flag, "форма", project, output, runtime, forms and source. Each is wrapped in double quotes, and any embedded quote becomes \". That is not a correct Windows-style escaping scheme. A trailing backslash before the closing quote, or a backslash directly before a quote, changes how the child splits and unescapes the line. The comment explains why ArgumentList was avoided: Mono's Process.Start reads only Arguments.

I'll put each value into ArgumentList and pass startInfo through the WithArgumentList extension before Process.Start. I expect that helper turns the list into a correctly escaped Arguments string where the runtime needs it, but it lives elsewhere and I still need to check it handles Mono and leaves .NET alone. Doing the quoting in one shared place beats fixing this local quoting. A test should launch with paths ending in a backslash or containing quotes and spaces, and confirm the compiler receives them unchanged.